The bank slip instalments report rrcr01l1 has no test of its own. The report should list every instalment that wcr02g2 tagged with a given mark for the bank slip, and print their sum as the total. At present nothing checks that the report stays complete. If a regression drops one instalment, or the total disagrees with the lines, users would be sending or reconciling slips built from a partial list. A regression test is wanted that pins down this behaviour against real database rows.

The test class in namespace Belnovo.Tests already drives reports through Db.Call and reads the printed output from GxReportPrinter.Last.Pages. The nearby test that asserts on "BIC" and "A VISTA - 2,50" follows the same pattern. rrcr01l1, called in package fldcrrel, reads CRMov3 instalments whose CRMov3Idx carries the mark. It takes company, branch, a date range, the mark, a short flag and a title, in that order. I am inferring the parameter meanings from the values I pass, so I still need to check the report's signature.

I will seed an isolated company 850 with one CMFil branch and one CRMov2 movement dated 2026-11-02. That movement gets two CRMov3 instalments with the same mark M85, values 100 and 150, and different due dates. The movement date falls inside the 2026-11-01 to 2026-11-30 range. The due dates fall outside it, so if the report filtered on due date instead, the test would catch that. Cleanup deletes children before parents (CRMov3, CRMov2, CMFil, CmEmp). It runs before the test in case an earlier run left rows behind, and again in a finally block so a failing assert still leaves the database clean.

The assertions pin down "100,00" and "150,00" as separate instalment lines and "250,00" as the total, using the comma decimal format the report prints. I trim the printed texts so padding does not matter. Asserting on the exact formatted strings is brittle if the layout changes, but it is the same style the existing test uses, and it checks exactly what a user sees.